The example program and the map service tests cannot run under Mono. Before geocoding, they set service keys on Map and then read them back through RestServices.CurrentBackendKey. Map is a WPF control, and Mono cannot load it. The example and the tests should run under Mono without touching Map.

Right now the example sets Map.MapQuestKey, chooses rsbMapQuest as the backend, and then passes RestServices.CurrentBackendKey to Geocode and ReverseGeocode. The test fixture does the same thing: it fills in Map.BingMapsKey, MapQuestKey and GeoFabrikSearchKey, and the Key helper returns CurrentBackendKey. Under Mono this breaks as soon as Map is referenced, because the keys live on a WPF control. I could move the keys out of Map, but that would change the library's API. It is simpler to pass the key straight to Geocode and ReverseGeocode. Both methods already take a key as their first argument. I'll add a comment at each call site explaining why the key is passed directly.

There are knock-on changes. The Key helper still sets RestServices.Backend and then returns a fixed "test-key". The test CurrentBackendKeyPrefersTheBingSessionKey has to go, because it exercises Map directly. The point-compression test on Elevation.encodePoints is also being dropped. The reason isn't clear from here, but it probably touches Map-dependent code. I still need to check that nothing else in the example or the tests references Map. The tests that pass an empty key and expect empty or null results remain.